Clean up the FreshBooks create-request code by removing built-in XML template constants that nothing uses anymore. They clutter the module, trigger unused-member warnings, and make readers think these inline templates drive invoice, estimate and payment creation when they probably do not. This is part of a wider sweep of dead constants across the FreshBooks, ChannelAdvisor and common modules. How requests are built and sent must stay exactly the same.

This part of the module declares three private string constants: FBTransCreateCon for the invoice or estimate request with its %translines% slot, FBTransLineCreateCon for one line, and FBPaymentCreateCon for the payment request. The doc comments call them "built-in", and the builder below is described as choosing a template by the first letter of pRetTransType, with "R" meaning payment. I believe these constants are no longer referenced and the actual templates come from elsewhere, probably files loaded from disk. I still need to search the whole project for each name before deleting it. The line template has a malformed %tax1pc placeholder with no closing %, which fits the idea that nothing has used it for a while.

I am removing the declarations outright. Keeping them as "fallbacks" or marking them obsolete would leave dead code that readers could take for live behaviour. The same reasoning covers the matching cleanup in the other modules: the unused XMLGen* lengths, the FBTransListXML and FBTransGetXML copies, the CRLF aliases and the unused CommonM globals. The summary comments that sat above these constants would now attach to whatever member comes next, so they need a look afterwards to avoid misleading documentation on the builder function. For verification, the project has to compile cleanly. A create-request test should also show that invoice, estimate and payment XML comes out byte-for-byte the same as before.